Several action effects pass their HOTween target values through an explicit `(object)` cast. Examples are the tint colour and jump position in the Purple Puma effect, the slash scale and colour in Super Whip, and the positions in Spin Attack. The casts add nothing. They clutter every tween setup, and one call needs an extra pair of parentheses around an arithmetic expression. The wanted outcome is that these tween calls read as plain property/value pairs with no casts. The animations must tween the same properties to the same values over the same durations and easing as they do now.

At each tween call, `TweenParms.Prop` receives a property name and a value that has been cast to `object`. The values are `Color.white`, a transparent white `new Color(1,1,1,0)`, `target.frontPosition`, `Vector3` scales, and a computed `targetPos + new Vector3(...)`. The parameter that takes these values is probably already typed `object`. If so, the struct boxes implicitly and the cast is just noise. In the Spin Attack call the cast also forces parentheses around the sum, which makes it harder to read. I am not changing behaviour. I am removing a redundant conversion that was repeated across the effects.

I will drop the cast at each call site rather than add typed wrapper helpers or local `object` variables. Wrappers would bring new indirection into a codebase whose tweens are all written inline. I need to check the `Prop` overloads before relying on this. If an overload takes a typed value, such as a plugin or a bool flag, removing the cast could pick a different overload. That would compile and still tween differently. If `Prop(string, object)` is the only match for a Color or Vector3, the binding stays the same. The Purple Puma effect must keep its order of events: first set `tintColor` transparent, then tween it to white over 0.2s, then fade back. Only the argument syntax changes.

Super Whip and Spin Attack follow the same pattern, so I will clean those files in the same pass to keep the style consistent. A search for `(object)` next to `.Prop(` should show whether any other call sites remain. A test or play-through should confirm two things. Each tween must still reach its end value, and `WaitForCompletion` must still finish. Visually, the tint should ramp from clear to opaque white and back, the leap should land at `frontPosition` with linear easing, and the spin should overshoot 30 units past the target.